The list of one-second series columns currently lives inside the paper auto-trader. The new tick recorder needs the same columns, and a second copy could drift, so recorded files would stop matching what live trading and the strategy language read. There should be one shared source for the column list.

Today PaperAutoTrader.Factors builds the column list: "index", Price, OpenPrice, HighPrice, LowPrice, ChangePct, DayAmount, Strength, the volume and amount columns, Ask/Bid/AskSize/BidSize 1 through 10, then TotalAskSize, TotalBidSize and InUniverse. Its own comment says the recorder and backtests read these names. The new TickRecorder writes a SQLite column per name, so it needs exactly this order. Pointing the recorder at the trader class would tie a Brokers recorder to a paper-trading type. FactorNames already holds the shared factor name constants, so I move the builder there as FactorNames.Seconds. Where constants already exist (Price, ChangePct, DayAmount, Strength, BuyVol, SellVol) I use them, so a rename cannot split the two lists.

I expose it as an IReadOnlyList so no caller can change the shared order. That means PaperAutoTrader uses .Count where it used .Length for its TickSeries widths, and builds its FactorIndex from the shared list. The recorder adds CandleOpen, CandleHigh and CandleLow to the one-minute file, and the doc comment notes this. A test should pin down that recorded 1s columns equal FactorNames.Seconds in order, with index first.